The patient chart screen's code keeps its working state in fields with short, unclear names. There are the basic-info and inquiry tables, the chart being shown, the template row, the history-section filter flags, the four link-type values inserted before the chart headings, and the comment, vaccine and new-date state used in other parts of the same form. Readers cannot tell from a name what a field holds without tracing how it is filled. Each of these fields should get a name that says what it holds, and the screen's behaviour should stay exactly the same.

The chart form is split across several partial-class files, and they all share a set of fields. myh and myi hold the basic-info and inquiry rows loaded on screen. mta is the current chart, and its w member is the key fed into the count and timestamp select queries and passed to DialogEkarteBasicInfo and DialogEkarteInquiry. mzl holds the template row that wtn fills and that the body and memo readers index. mzp is the bool array that wq consults for each section when b is true. mxi, mxk, mxj and mxl are the type values spliced in front of four headings. In the other files the same pattern appears with mwr for comments, mup for vaccine history, and mun and muo for the today and set-day choices. The doc comments even repeat these names, as in "Loads the template row into mzl", so they explain nothing.

The behaviour is fine. What is wrong is how readable the code is. A maintainer reading the optimistic-lock block has to know that myh.Rows[0] is the basic-info row and mta.w is the chart key before the timestamp comparison makes sense. In wq, "Output order is fixed: mzp[0], [1], [5]..." says little until mzp is known to be the per-section show flags.

I want to rename the fields themselves rather than add descriptive wrapper properties or more comments. A wrapper would leave two names for one piece of state. Comments alongside the old names already exist and have not helped. The renames are CurrentKarte, BasicInfoTable, InquiryTable, TemplateTable, HistoryFilterShown, CertificateLink, LabelLink, EditLink, DeleteLink, CommentTable, VaccineTable, IsNewToday and IsNewSetDay. The members of the chart object, such as w and aam, and the kk string helpers are not mine to change here, so they keep their names. The query fragments built from kk calls stay byte-for-byte identical. Only the field reference in the middle of each concatenation changes.

The risk is a missed or wrong reference. This is a partial class, so a field renamed in its declaration has to be renamed in every file that uses it. That includes the helper a in another file, which inserts the same four link values and has a comment listing them by name. It also includes the comment, vaccine and filaria/nomi/kyoken code that uses mta.w and mta.aam. The order of the four link values matters. In the heading-insert code mxi goes with the first heading, then mxk, then mxj, then mxl. The new names have to keep that mapping exactly: mxi to CertificateLink, mxk to LabelLink, mxj to EditLink, mxl to DeleteLink. The index order of HistoryFilterShown must not change, because wq deliberately emits 0, 1, 5, 6, 3, 4, 2.

Beyond the code references, the doc comments that name mzl and mzp need updating so they match. The field declarations also need a look, and so does any designer or initialisation code that assigns these fields, such as where the filter array or link strings are set. That code has to pick up the new names too, or the build breaks. A compile-everything pass is the first check.

For tests, behaviour is what should stay fixed. Opening the basic-info and inquiry dialogs should still hit the "someone else registered" path when no row is loaded and a count above zero exists. It should still hit the timestamp comparison when a row is loaded. wq should produce the same text in the same section order for a given filter array. The heading insertions should put the same four type tags in front of the same headings as before. Loading vaccine history and the today/set-day dropdown flow should also behave the same, with both flags reset to false afterward.